The Seize step's runtime instance class has an unclear two-letter name, `hf`. All its siblings have descriptive names, such as ReleaseStepInstance, TallyStepInstance and TravelInstance. The odd name shows up in the step-to-name map, in the AddSeize helper, in the nested request class, and in the doc comment on CreateInstance. That makes the seize code hard to search, read and review. It should have a descriptive name that matches the naming pattern of the other step instances, and its behaviour should stay exactly the same.

SeizeStep.CreateInstance returns `new hf(name, this.HXo)`. `hf` is an internal class deriving from `DefinitionBase<SeizeStep>`, and it holds the owner type, owner object, seized-resources filter and immediately-try-seize properties. Inside it, the nested SeizeStepRequest keeps a `readonly hf step` field and takes an `hf` in its constructor. Elsewhere, a type-to-name dictionary maps `typeof(hf)` to "Seize", and `AddSeize` calls `AddStep<hf, SeizeStep>`. The meaning of `hf` is unclear, and it breaks the `XxxInstance` / `XxxStepInstance` convention the neighbouring entries follow.

I'll rename it to SeizeStepInstance, following ReleaseStepInstance and TallyStepInstance. The class is internal, so the reach is limited to this assembly. I could add a wrapper type or an alias and leave `hf` in place, but that would keep the confusing name alive for no benefit. A straight rename is simpler. The constructor has to be renamed along with the class. The references in SeizeStepRequest, the CreateInstance body and its summary comment, the dictionary key and the AddSeize generic argument all need updating too. Before I finish, I still need to search the project for any other use of `hf`, whether in reflection or string-based lookups. Anything keyed on the type name string rather than `typeof` would silently break.

Nothing about behaviour changes. The dictionary still maps this type to "Seize", and CreateInstance passes the same arguments. A useful test builds a model with AddSeize, then checks two things: the created instance's type resolves to "Seize" through the map, and seizing and releasing still record and find units on the owner as before.